When the grid of .imd files is filled, every file is opened with a text reader just to count its lines, and that reader is never closed. The file handles stay open and can lock the data files. Listing the files should release each one once it has been counted.

The loop walks the .imd files and adds a row for each name that is 14 characters long and ends in ".imd". Each row gets the 10-character name, the size from FileSystem.FileLen, and a line count. That count is the UBound of the file's text split on '\r'. The text comes from My.MyProject.Computer.FileSystem.OpenTextFileReader(file).ReadToEnd(), and nothing ever disposes that reader. Every listed file therefore keeps an open handle until the garbage collector gets to it. Later writes, renames or backups of those files probably fail while the handle is open.

I could wrap the reader in a using block, but that means restructuring the argument expression. ReadAllText on the same FileSystem object reads the whole text and closes the file in one call, so it is the smaller fix. The split on '\r' and the UBound call stay as they are, so the counts should not change. A test should list a folder, then rename or delete one of the listed files and confirm that nothing locks it. It should also check that the line count is unchanged.